Adding a Place to a Region that already belongs to an Enterprise leaves the Enterprise out of step. The Enterprise never indexes the new Place. Units it already knew through that Region vanish from its unit lookup, so a unit that was found before is no longer found. I want adding a Place to keep the Enterprise's lookups whole: existing units stay findable, and removing the Region later cleans up correctly. This must hold for both the Enterprise tree and the older Enterprise_FR tree, since both are still used.

Today, Region.Add(Place) sets the Place's parent and then removes and re-adds the Region in its Enterprise so the Enterprise rebuilds its lookups. Only after that does it call base.Add. The Enterprise therefore re-indexes a Region that does not contain the new Place yet, so its place table never gets it. Enterprise.Remove also takes every unit of the Region's Places out of _units, but Add only upserts the region and place entries and puts no units back. As a result, each Place added through a registered Region empties the Enterprise's unit lookup for that Region. Region_FR and Enterprise_FR behave the same way.

I'll keep the remove-and-re-add pattern rather than have Region poke at the Enterprise's hashtables directly. That keeps all indexing in one place inside the Enterprise. The fix has two parts. First, call base.Add before the re-registration, so the Enterprise sees the new Place. Second, make the additive update index each Place's units by walking its facilities and writing _units[u.UnitId] = u. That mirrors what Remove clears, and a later region with the same unit id wins, just as it does for places. The Add doc comments and the Units property comment need to say that units are now filled this way. I believe Insert shares the same update path, but I should confirm that.

There is one edge case. Remove clears row entries with _unitsByRow.ContainsKey(u.Row), and units built without a Row would pass null to a Hashtable key check. Re-registration now routes every unit through Remove, so I'll guard on u.Row != null in both trees. A test should build a Region with a Place, Facility and Unit under an Enterprise, add a second Place with its own unit, and assert the first unit is still the same instance from GetUnitById. It should then remove the Region and assert the new Place's unit is gone, once for each tree.